In the grid's cell-edit handler, the local variables named `iscol` and `newv` are cryptic. They make it hard to see that one holds the column's declared type and the other the incoming value's runtime type. I want them to have descriptive names so the parsing and conversion branches read clearly. Cell editing should behave exactly as it does now.

The edit handler sets `dgv.UserEditing`, then reads the column's `DataType` into `iscol` and the new value's `GetType()` into `newv`. It branches on `newv`. Float, double and decimal are re-parsed from their string form with `NumberStyles.Any` and `CultureInfo.InvariantCulture`. Anything else goes through `Convert.ChangeType(newValue, iscol)`, and a failure there lands in the catch, which shows a toast. The comments explain all this. The names don't, though: `iscol` reads like a boolean, and `newv` could easily be mistaken for the value itself rather than its type. That invites mistakes, for example branching on the column type when the code really branches on the value type.

I'll rename them to `columnType` and `newValueType` and update every use: the three type comparisons and the `ChangeType` call. Both are locals inside this handler, so nothing outside it should need changing. I could also restructure the branches or switch on the type, but that would mix a behavioural risk into a naming cleanup, so I'm leaving the logic and culture handling alone. Existing behaviour should stay pinned: "1.5" entered as a double still parses with the invariant culture, and "abc" into an Int32 column still throws into the catch and keeps the old value.